The text material view's drag handler for Text_Token_MouseMove has a misspelled name, DouMouseMove. Sibling material views use DoMouseMove, and misspelled names like this make the views harder to search and compare. The handler should have the correctly spelled, consistent name, and its behavior should stay exactly as it is.

In the text material view's constructor, the handler for Text_Token_MouseMove is registered through Messenger.Default.Register. The handler is named DouMouseMove, which looks like a typo. The filter view already registers a method called DoMouseMove for Effect_Token_MouseMove. The same cleanup pass also fixes other misspellings: ShowGuidView, AudtoDownloadFirstItem, and Loaded and LayoutView handler names copied from the Effect views. Renaming this handler to DoMouseMove lines the text view up with the others. I considered moving it into a shared base class, but that is a larger change than a naming fix needs.

The method is private and is referenced only in the Register call, so I rename both places together. The registration type stays List<MaterialModel> and the parameter stays IEnumerable<MaterialModel>, so the delegate still binds. The method body, which logs each dragged material, stays the same. No behavior changes, so a build is the main check. A test could raise Text_Token_MouseMove with a list and confirm that each material still gets logged.